Some commands in the fingerprint bridge carry small leftover indirections that make them harder to follow. In identifyapi, a lambda wraps a single HTTP GET that is used only once. In the stability readings loop, temporaries are created only to be added to a list. In the identify scoring, the raw score is copied into a second variable before being logged and normalized. I want these paths tidied so the code reads directly. Behaviour must not change: the same request with the same headers, the same captures, and the same debug output and percentage.

In identifyapi, doHttp is a lambda over HttpGet(url, hdrs). As far as I can tell it is called only once, inside the download branch, after the Authorization header has been set when authHeader is non-empty. The readings loop calls CaptureBoth(dev, 10000), passes the result through capturePackToCaptureResult, and adds it to caps, with a named local at each step. In the identify block, DBIdentify fills outScore, which is then copied into rawScore and used in the DEBUG line and in the pct calculation. None of these extra names adds meaning. They are leftovers that make the reader trace aliases.

My plan is to inline each one. I'll call HttpGet(url, hdrs) directly and drop the lambda. I'll add the converted capture to caps in a single expression. I'll use outScore directly in both the debug message and the normalization, and remove rawScore. I could instead keep rawScore and rename it for clarity, but outScore already holds the raw value and is not changed between DBIdentify and its use, so a second name adds nothing. Before deleting doHttp I still need to check that nothing else in that scope refers to it, such as a retry path or a later reload. The evaluation order in the capture loop stays the same: capture first, then convert, then add.

One edge case is integer division. outScore is an int, but den is a double, so (outScore / den) is still floating-point division, exactly as it was with rawScore. Clamping to 0..100 and Math.Round are unchanged. The comment about autodetected scaling now sits just above the self-match control comment, which still reads fine. For testing, identify should produce the same score for a fixed probe and the same debug text with raw=outScore. identifyapi should still send the Authorization header when one is supplied, and the stability run should still collect exactly readings captures.